Building the PCA sample rows fails when a data set has fewer samples than the rows being built. The sample name is read before the length check, so an out-of-range index throws. Rows past the end of the list should keep their default values instead of crashing.

In this loop each PCASample gets its Position set and then its Name read from damodelss.ElementAt(dSet).samples.ElementAt(a), and only after that does the code check that samples.Count > a before copying Pre, Lab, nName and the rest. The existing comment admits the check does not cover the name read. When the loop runs to an index past the end of the list, ElementAt(a) throws on that first read, so the guard never gets a chance to act. The fix is to move the Name assignment inside the Count > a block so every field read from that index sits under the same condition. Short rows then keep a default name, with Position still set, which matches how the other fields already behave. The misleading comment goes away.

The SVM view has the same pattern and needs the same move, along with a null check on the selected model. A test should build a data set whose sample list is shorter than the row count. It should check that no exception is thrown, that rows within the list copy Name and the other fields, and that the extra rows keep their defaults.